The A* neighbour-relaxation code uses a local called `nNeighb` for the candidate drawn cost, and the name says nothing about what it holds. Rename it so it reads as the new value for `costToDraw`. Pathfinding behaviour must stay exactly the same.

In the neighbour loop of `Astar`, I compute `myCost` as the step distance plus `c.costSoFar`. I add the heuristic to that and store the sum in `nNeighb`. That value is written to `neigh.costToDraw` when a neighbour is first found. On a later visit it is compared against the stored `costToDraw`, and the neighbour is re-parented only when the old value is larger by more than 0.001. The name `nNeighb` is opaque. Someone reading the comparison has to trace back to see that it is the candidate `costToDraw`. So I am renaming it to `newCostToDraw`, which pairs it with the field it competes against and is written to.

This is purely a rename. The arithmetic, the 0.001 threshold, the highlight and colour-update queues, and the parent and `costSoFar` assignments all stay untouched. Every use of the local is in this block, so there is nothing else to update in this file. Any existing test of path results should pass unchanged.